The segment fragment in the guess screen refers to its views, dimensions, animations, colours, drawables and animator by bare integer IDs, such as 2131558741 for the result text switcher. These numbers are assigned when the app's resources are built, so adding or renaming any resource can silently point them at the wrong item or at nothing. The lookups would then return null or load the wrong resource at run time. The fragment should refer to every resource by its name. It should keep working after resource changes, and be readable without looking the numbers up.

Right now this fragment uses raw integers for every resource it touches. 2131558741 is the result TextSwitcher and shows up in the GUESS_RESULT setter, InitGui, state restore, the state-change handlers and the reset path. 2131558735 is the clickable segment LinearLayout. 2131492919 is the text size. 2130968584 to 2130968591 are text-switch animations, 2131427404 and 2131427414 are result colours, 2131034117 is the shake animator, and a handful of 21308375xx/6xx values are the cell background drawables. None of this says what it means, and all of it depends on the numbering in the current generated resource table.

That numbering is probably not stable. The build assigns these IDs, and adding a layout, string or drawable can shift them. If that happens, FindViewById<TextSwitcher> may return null, or a view of another type that fails the cast. GetDrawable or LoadAnimator may quietly load a different resource. The compiler catches none of this. The generated Resource class already has named constants such as Resource.Id.segmentResult, Resource.Animation.fade_in and Resource.Drawable._0007_cell_off, and they stay correct across rebuilds. Using them also means a missing or renamed resource becomes a build error instead of a runtime surprise.

One alternative would be private const ints in the fragment, or caching the TextSwitcher in a field after InitGui. Consts would only give the same literals a name and keep the fragility. Caching would change when lookups happen, which matters around fragment recreation, where fragmentView and Arguments are restored. So I am keeping the structure exactly as it is and swapping each literal for its generated name. Repeated lookups and the casts stay as they are. The check in the GUESS_RESULT setter also stays: it still throws on a null value and only switches text when it differs.

The risk is in the mapping, so each number must map to the right name. fade_in and fade_out are the default pair (88/89), and push_inside_top and push_outside_bottom are the tutorial pair (90/91). alpha_show and alpha_hide are for input method 1 (84/85). end_result_wrong goes with the ERROR path and end_result_equal with the EXPLAIN path, and swapping them would be easy. The background switch needs _0007_cell_off for OFF and for the default and fallback cases, and _0006_cell_on, _0005_cell_error, _0002_cellexplain_on and _0003_cellexplain_off for the others. The mark glow is _0001_glow. The leading underscores in the drawable names look odd, but they are what the generated class exposes.

The same literals appear elsewhere. The quaternary segment fragment inflates its layout and finds segmentDigit0, segmentDigit1 and segmentResult by number. The discount dialog does the same for its layout, text views and subtitle string, and the Google Play helper picks leaderboard strings by number. All of them get the same treatment so no stale ID stays behind. Other files probably need the same sweep, which still needs a look.

To verify, I will check once that each chosen constant equals the literal it replaces in the current generated Resource class. That confirms behaviour is unchanged for this build. Beyond that, a test should inflate the segment fragment and assert that the result switcher and segment layout resolve to non-null views of the right type. It should also drive the state changes, OFF, ON, ERROR and the EXPLAIN states, and confirm that the background and text colour transitions run without resource-not-found errors.